Meshes and mesh instances written by the 005 viewer's legacy format converter get GUIDs derived without a project ID. Today the hashing helpers always mix in a project ID, so our code cannot reproduce those GUIDs. That keeps it from matching the viewer's meshes. We need a way to derive the same project-less IDs.

The hashing helpers in this file build a SHA-1 GUID from a prefixed string. For meshes the string is "Mesh.{projectId}.{sourceId}.{subMeshModifier}", and for instances it is "MeshInstance.{projectId}.{sourceId}.{subMeshModifier}". The 005 viewer's legacy converter names meshes without the project segment. Passing Guid.Empty or some default project ID would still put a project segment into the hashed string, so the result could never match. The only correct input is the exact string without that segment: "Mesh.{sourceId}.{subMeshModifier}", and the same form with the "MeshInstance." prefix.

I'm adding overloads that take only sourceId and an optional subMeshModifier and reuse HashSha1Guid. The existing Guid-first overloads stay as they are, so current callers are unaffected. Because the first parameter type differs, overload resolution stays unambiguous. Other parts of the code also gain aliases for the viewer's names, such as ID, ProjectID and SourceID on the BIM data, which simply read and write Id, ProjectId and SourceId.

A test should check two things. First, the project-less overloads hash exactly the expected string, including the trailing dot when the modifier is empty. Second, they differ from the project-scoped results.